Several settings are stored and compared as bare integers throughout the app. Examples are which meetings the cursor tooltip covers, the topmost display mode, the sound type and the update-check interval. Checks like `onCusorTargetMeeting == 1` give no hint of what 1 means, so readers must rely on comments. The wanted outcome is comparisons that name the option they test, with no change in behaviour, so the settings logic is easier to read and maintain.

In this file the meeting-name box logic checks `Properties.Settings.Default.onCusorTargetMeeting` against 1 and 2. Mode 1 shows "本日の予定はありません。". Mode 2 shows the warning-minutes message, "分以内の予定はありません。". A later branch also tests mode 1 before it applies the warning colour. The nearby comments exist partly to explain what those numbers mean. The settings dialog does the same for the topmost type, sound type and auto-version type. I am switching these comparisons to named enum members, for example `OnCursorMeetingType.当日すべての会議` and `時間内の会議のみ`, so each comparison names its option. The alternative is named integer constants, but they would not let switch statements and settings share a type. Because the comparisons now use enum members, the setting itself probably has to be typed as the enum. The underlying values must stay 1 and 2 so that saved user settings still map the same way. The fallback paths, the else/default branches for unknown values, need to behave exactly as before.

While I'm here, the `(int)` cast on `meetingNameRichTextBox.Height + 6` is redundant because Height is already an int, so I drop it. A test should confirm that modes 1 and 2 still produce the same texts and colour choice, and that a stored value other than 1 or 2 still falls through to the empty box.